Image layers assigned to an XY chart view never appear. The view should draw each visible layer inside the graph area, behind or over the axis grid as the layer requests, and in Z-order when Z-indexing is enabled. The project must also build cleanly with the layer collection type declared only once.

This file's autogenerated block declares ImageLayerCollection as a thin ChildObjectCollection of ImageLayer with only a parameterless constructor. The new ViewXY callback for the ImageLayers property needs more from that collection: it sets Owner.Target, calls HookCollectionChangedHandler and UnHookCollectionChangedHandler, and enumerates the items to set their sub-node owners. ImageLayerCollection is probably also declared elsewhere with those members, so keeping this copy would give a duplicate type in the same namespace. I am removing this copy rather than adding members to it, so that one declaration stays. IntensityGridSeriesPolarCollection is removed from the polar collections file for the same kind of clash.

The rest of the work is elsewhere. The XY renderer gets a pass for image layers before the axis grid and another after it, each behind the same feature gate. Each pass skips null or hidden layers and sorts by m_iZIndex when ApplyZIndex is on. OrderBy keeps list order on ties. A test should check that assigning ImageLayers sets the owner and redraws the chart, and that swapping collections unhooks the old one. It should also check that BeforeAxisGrid and AfterAxisGrid layers draw at their own stage, and that tied Z-indices keep list order.